Adding a text buffer whose full name is already taken, under a new doc cookie, throws, but only after the buffer is already in the index list and the cookie map. The three lookups then disagree. Renaming a buffer to a name another buffer already holds also throws midway, losing the old name key. Either failure should leave the collection exactly as it was.

Today the add path first appends to m_ByIndex, which hands back the index through SetIndex, then adds to m_ByDocCookie, and only then to m_ByFullName. The name map is the one that rejects a duplicate full name, so the exception fires last and leaves a stray entry in the list and in the cookie map. I'll reorder the adds so m_ByFullName goes first, then the cookie map, with the list append last. A duplicate name then throws before anything else changes, and indices stay dense, so the next buffer still gets the next position. Rolling back after a failure would also work, but that is more code and easier to get wrong than putting the failing step first. Since the cookie add now runs after the name is recorded, whether a duplicate cookie can reach this path still needs a look.

In rename, the old key is removed and SetFullName runs before Add can reject the new name. I'll check up front whether m_ByFullName already holds newFullName for a different buffer and throw ArgumentException naming newFullName. The check compares against the buffer itself, and the map ignores case, so renaming a buffer to its own name or to a case variant of it still works. Tests should cover three things. A duplicate-name add throws and leaves the count and the cookie and index lookups unchanged. A rename to a name taken by another buffer throws, keeps the old name resolvable and leaves FullName as it was. A case-only rename succeeds.